The confetti fountain's treasure chest has no way to take the server's view of the next chest. That view covers the confetti collected and needed and the chest's money, diamonds, experience, item and building. So the fountain's fill and the promised reward can drift from the server. The manager should accept this state and show it, without disturbing a running treasure animation.

ConfettiManager holds the chest state: CurrentChestId, the private _confettiHave and _confettiNeed, and the Reward* fields. It has UpdateFountain to redraw the fountain and OnOpenChest to handle an opened chest. Nothing lets the new network replies for events hand over a whole chest description at once. So I'm adding one public setter that takes the chest id, both confetti counts and all reward parts, and overwrites those fields. The reward item field is spelled RewardIemId, and I keep that existing name rather than renaming it here.

The subtle part is the redraw. While the treasure animation plays, the fountain is probably disabled, and redrawing it then would jump the fill mid-animation. The end of that animation already refreshes the fountain. So the setter calls UpdateFountain only when BuildingConfettiFountain.Instance exists and IsEnabled. The null check also covers farms without a fountain.

A test should pin down two things. The fields take the given values either way. UpdateFountain runs only when the fountain is present and enabled.